Resolving a field's attribute domain currently goes through the domain accessor on IWorkspaceDomains, which does not compile or work against the current ArcObjects interop. The lookup in the table's own workspace, and the fallback to the config schema workspace, should work again.

Right now the code takes pApField.DomainName and asks pc_WorkspaceDomains for the domain through the Domain member. If that returns Nothing, it gets the schema workspace for sConfigNodeName from apProgMgr, casts it to IWorkspaceDomains and asks the same way again. When that second lookup finds a domain, it clones it through IClone. In this interop, IWorkspaceDomains exposes the by-name lookup as DomainByName and not as an indexed Domain property, so both calls are wrong.

The fix is to call DomainByName with the same name in both places. The Nothing checks and the cloning stay exactly as they are. I am not adding any other way of finding the domain, because the order of the two lookups is intended. Other places in the project that use .Domain( on IWorkspaceDomains probably need the same change, and I still need to check for them. A test should confirm that a domain held only in the config workspace is found and cloned, and that a domain in the local workspace is used directly.